Copying a file into another record's document slot has three gaps. It checks only that the user may change the target slot, so a user can copy from a file in a slot they cannot see. An unknown file or slot id fails instead of answering 404. When files are stored in SharePoint, the copy still goes through the classic database file storage, when it should land in the target record's SharePoint folder. The copy should require a visible source and a changeable target, answer 404 for unknown ids, and use SharePoint when that is the storage.

CopyFile loads the target document first and takes its entity and name from dtDocument.Rows[0] without any row check. It asks GetDocumentAccessOfFile about the target slot and returns 403 if that slot is invisible or read-only. Only then does it open GetFileInfo and read Rows[0]. The source slot's access is never examined, and a missing file or document probably breaks on the row index instead of producing a clean answer. For stored files, the copy always reads body bytes through GetFileStorageContentClassicMode and writes a new file-storage row, even when Model.IsSharepointFileStorage is set and the content really lives in the SharePoint library.

I'll open both tables together and return 404 when either has no rows, before touching anything else. The source's access comes from its own EntityId, DataId and DocumentId, and the 403 fires unless the source is visible and the target is visible and writable. For the SharePoint case I need to read the source by its stored Url, so SPUtils gets a ReadFile beside WriteFile and DeleteFile. The copy is written under SPDocumentsFolder, then the target entity's name, then dataId, and its url becomes that folder path plus the name. That matches how uploads seem to be placed, though I should confirm against the upload path. Links stay links, and the classic branch is otherwise unchanged.

The tests should cover several cases. Kozlov copying a slot he cannot see must get 403. Copying a visible file into a slot he may change must work, and its content must read back. Admin with an unknown fileId must get 404, and so must an unknown documentId. With IsSharepointFileStorage turned on, the copy's url and its bytes on disk must be at Documents/Project/<target>/plan.txt.